When a GS model is written into Revit, columns created from the GS data do not get their design information. This covers design type, earthquake level, lengths, concrete and steel properties, steel mark and masonry values. As a result the Revit elements lose the GS design settings. For this class, there is a need to read a column's GS design data by its member number and store it on the Revit element, as the other import paths already do.

The class already holds fields for the column design data: m_chDesignType, m_fBLength, m_chConcreteClass, m_szMark, m_fMu and the rest. It already has a routine that ends in SetCommonParam(pEle). It also has SetParamToElement to push those fields onto a Revit Element. What it lacks is an entry point for the new GS→Revit writer, such as the shared routines in RENVEVEL and Command_WriteToRevit. That entry point should take a GS member number, pull the design record from GS and apply it. So I will add a method that calls CssCadInterface.GetColDesign by ref into the existing member fields and then calls SetParamToElement.

The steel mark comes back as an ANSI sbyte buffer. I allocate a local 50-element array, pass its first element by ref and convert it with TGsGlobal.ConertANSIDataToUnicodeString. An empty or null result becomes "-1", probably matching how an unset mark is stored elsewhere. The fixed 50 size should be checked against what GetColDesign writes. The array fields m_fCondition1, m_fCondition2, m_chDownCond and m_fDownDisp are passed by first element, so they must already be allocated. A test should cover a column with no steel mark and confirm that "-1" is stored, and a normal column whose parameters match the GS values.